The warehouse data-entry form's layout code is hard to read because nearly every label-width, size and editor-width setting is wrapped in explicit casts to base classes, such as the Elegant UI labelled-control base or the plain WinForms control. These casts add nothing, since the controls already expose those members, and they make simple assignments look like unusual type juggling. I want these statements written as plain member access on the controls, with exactly the same layout at run time. Labels, sizes and editor widths must not shift. The same cleanup is going on in other forms and helpers.

Right now the form's setup code sets LabelAreaWidthTemplate on SrhCurrency, SrhAgent, SrhAgAccount, SrhCostCenter, TxNotes, SrhBrnch and SrhPrjct by first casting each one to Elegant.Ui.ControlWithLabel. In LoadMine, TxBlnce gets three different casts on three lines: ControlWithLabel for the label template, Control for Size, and Elegant.Ui.InputControlWithLabel for TextEditorWidth. Each value either comes from another control's template, such as xtrDataNumber1's, or from the n helper called with a string id. Each sizing value is a literal: 177 by 21 for TxBlnce's size and 126 for its editor width.

The casts are upcasts to types these controls already derive from, so they exist only as noise. They make a reader wonder whether some member is hidden or whether the field is declared as an unusual type. My plan is to drop the casts and write SrhCurrency.LabelAreaWidthTemplate, TxBlnce.Size, TxBlnce.TextEditorWidth and so on directly. Chained assignments, like SrhCurrency and SrhAgent both taking xtrDataNumber1's template, keep the same chain and the same source.

One risk needs real care. Removing an upcast is only behavior-neutral if the concrete type does not redeclare the member with new. If the class behind TxBlnce hides Size, or one of the search controls shadows LabelAreaWidthTemplate, the cast currently reaches the base member. Without it, the compiler would bind to the derived one, and the call could silently do something different. Before removing each cast, I need to check the declared types of these fields and confirm that the members are simply inherited or overridden. A cast is harmless with an override, because virtual dispatch ignores it, but not with hiding. Right-hand sides need the same check. SrhAgent.LabelAreaWidthTemplate read without the cast should return the same value as before.

I considered stopping at the places that only look odd and leaving the rest alone, or adding local variables typed as the base class. Neither helps. A local of the base type just moves the cast somewhere else. Partial cleanup leaves the file inconsistent, so some statements would still suggest hidden members where none exist. Doing every occurrence in this file together, in the same style as the surrounding cleanup, keeps things uniform.

The same cleanup is being done elsewhere in the project. That includes the exporter that reads LabelText and LabelAreaWidthTemplate from Elegant text boxes and combo boxes, and report headers that read Text. It also includes calls that pass a null control argument. Those argument cases need an extra check, because a bare null can be ambiguous when several overloads take reference types. Any such call site in the remaining files still needs a look at the overloads of the method it calls, for example AddNumber, so that the same overload is still chosen.

To check the work, the project has to compile without new ambiguity errors or warnings about hidden members. Then the form should be opened and checked against its current behavior. Each affected control should have the same label area width as its template source, TxBlnce should still measure 177 by 21 with an editor width of 126, and TxNotes should still line up with SrhAgent. A layout snapshot or a test that reads these properties after construction would pin this down.